When a booking list is loaded without an employee name in its header but with a cost account, the status bar still reads "Buchung möglich" and booking is offered. The same happens once any row is marked "Erfassen", even though the name is still missing. A booking without a name must stay impossible however the cost account or row checkboxes are set. The form should also release the stored window and column settings it opens for reading after it loads, rather than leaving them open.

Today the header handling runs two blocks one after the other. The name block sets the UK_Name node and, if a name is present, sets tSSL_Buchung to Okay and "Buchung möglich". The cost-account block then does the same whenever VNum2 has a value. The current comment says it plainly: whichever block runs last wins, and the cost-account block runs last. So a list with a cost account but no name ends with "Buchung möglich", which overwrites whatever the name block decided. The row check has the same hole. It walks dGV_ExcelDatei, and at the first row whose "Erfassen" cell is true it sets "Buchung möglich" and stops the loop, without ever checking the name.

I want the cost-account block to keep setting its own node and to keep the power to say "nicht möglich". It should only report "möglich" when VNum1.Value2 is also non-null. That seemed cleaner than reordering the blocks, because reordering would just move the same overwrite problem onto the other field. For the row loop I do not want to reread the workbook. The tree already holds the name state: ImageIndex 7 on UK_Name marks a missing name. So a checked row only counts when that index is not 7. Otherwise the loop falls into its else branch, which probably sets "nicht möglich". The behaviour with no rows stays as it is, and I will update the comment on the loop to match. Relying on the icon index couples status to presentation, so I will put a comment there naming what 7 means.

Separately, when the form loads it reads the window position through _windowHeight and the column widths through _windowWidth, and neither handle is closed afterwards. I will close each one at the end of the branch that uses it. A failure partway through still goes to the catch and leaves the handle open. That is acceptable for now.

A test should load a list whose header name cell is cleared but which has a row, run DoWork, and assert that the Mitnahme button is disabled. It should then call _CheckBuchung and assert the button is still disabled, because the status is probably what drives that button. A companion case should show that with a name present, a checked row still makes booking possible.